Clean up the redundant conversions scattered through the gateway tool: explicit int casts on values that already widen to int, and ToString calls on values that are already strings. They add noise without changing behaviour. The tool should behave exactly as it does today.

Where the device template's message keys are collected, each key string is parsed with Convert.ToUInt16 and then explicitly cast to int before going into dataList. This happens in both branches: the one that takes every key and the one that matches data_name against dataListTmp. Since a ushort converts implicitly to int, the cast is probably pure noise, as long as dataList is a List<int>. That still needs a look. If dataList were a list of object, dropping the cast would box a ushort instead of an int, and any later comparisons would change. Parsing is untouched, so a non-numeric key or one above 65535 still throws, and "007" still becomes 7.

The same cleanup belongs in the other files. There are more int casts on bytes and ToString calls on TextBox.Text, on Replace results, on ObjectToJson results, and on a grid cell value. That grid cell is the one spot where the stored value changes from a string to the value itself, so its display needs checking. A test should pin down that dataList gets the same integers for a template both before and after the change.